The Save script, like several other scripts, is hard to read. Components are fetched with the non-generic GetComponent(typeof(...)) and then cast. When Stress is zero or below, the object is moved to height 1000 through a chain of throwaway variables. I want this tidied into plain, idiomatic Unity C# so it is easier to maintain. The behaviour must stay exactly as it is now.

Right now, when INICIO.Stress is zero or less, the Save behaviour copies the transform position into a temporary, sets its y to 1000 through a chained assignment into unused locals c and d, and writes the position back. Otherwise, for the object named "SAVE", it turns the BoxCollider and SpriteRenderer off if INTER[19], INTER[37] or INTER[70] equals 1, and on if none do. Each component is fetched with a typeof-based GetComponent and an explicit cast. Nothing is wrong functionally. The noise just hides the intent. I'll collapse the position change into one local named position, set y to 1000 and assign it back. A Vector3 is a struct, so the copy-and-assign-back step has to stay; I can't write to transform.position.y directly. I'll switch the lookups to the generic GetComponent<T>().

The same cast-heavy pattern runs through Colis, toque, RetardoBox, Tocar, SelectSprite and Sprites, so I'll apply the same rewrite there for consistency. Other cast patterns, such as the Object casts around name comparisons, should get the same cleanup. The generic call returns the same component. A missing component still gives a null dereference at the same spot, so edge cases don't shift. A test should pin down two things. First, with Stress at or below 0, x and z are kept and y becomes 1000. Second, the collider and sprite enablement follows the three INTER flags.